YakgrpTable keeps its column fields Shared, so every instance uses one set of column references. When a second table is built or cloned, the earlier instance's column accessors start returning the newer table's columns. Each YakgrpTable should keep and return its own columns, so that several tables or clones can coexist without interfering.

Right now the eight column fields in YakgrpTable, from m_Yak_grp_codeColumn through m_Data_stateColumn, are declared Private Shared. Whatever initializes them for one instance therefore overwrites the references for every other instance. That is most likely InitClass or InitVars, as the MemoTable comments describe. Once a second table exists, through Clone or a fresh New, lookups on the first table can point at DataColumn objects that belong to a different DataTable. Dropping Shared makes each field per-instance, which is how a typed DataTable is normally laid out. Keeping them Shared and adding locking or re-initialization would not help, because two live tables really need different column objects.

The same pattern is being fixed in the sibling table classes, so I keep this one consistent with them. I still need to check whether anything in this file uses these fields from a Shared member or a module-level context. That code would stop compiling once the fields become instance members. A test should create two YakgrpTable instances, or clone one, and assert that each table's column accessors return columns whose Table is that same instance.